The spike-spawning loop in PufferAIOld's attack routine uses a single-letter variable, g, for each spawned spike. The same vague names appear in the related puffer AI code. Readers have to work out what these variables hold. The code should use descriptive names so its intent is clear, with no change in behaviour.

In PufferAIOld, the attack loop walks numSpikes points around a circle. For each point it creates a spike with Instantiate at transform.position plus circlePoint times spikeRadius. It then sets the BaseProjectile direction from Mathg.GetHeading(theta - Mathf.PI / 2). The local that holds each instance is called g, which says nothing about what it is. The fix is a pure rename to spike. It is scoped to the loop body, so nothing outside the loop refers to it and no other code has to change.

I'm doing the same cleanup in CrystalPuffer, where the g array becomes spawnedSpikes and the knockback vector p becomes pushDirection. That keeps the two puffer AIs consistent. I'm not pulling the shared spawning logic into a helper. The CrystalPuffer version differs: it parents the spikes, cuts their speed, and releases them later. So merging would be more than a naming fix. No behaviour changes, so compiling and a quick in-game check that spikes still fan out in a circle is enough.